The settings layers dialog no longer builds against the current settings and UI framework APIs, and this breaks the options dialog build. It should compile again and behave as before. Bridging available user layers into the dialog's list should still work, as should publishing the selected layer to the data context, renaming an injected layer, and going back to the main Options dialog. Nothing visible to the user should change; the only goal is to bring the code in line with the APIs it consumes.

The dialog builds its SettingsLayers list by bridging model.UserLayers.AvailableLayers through OnFuncFilter with ListBridge.MappingInfo.WithoutInvokeFromScope. That value is probably no longer part of MappingInfo, since sibling code is moving to names like TwoWay. Here I only need a plain forward mapping, so I plan to use MappingInfo.None. The subscription that selects each newly added layer works on SettingsLayers, not on the bridge mode. Still, I need to check that None does not change how items already present at construction arrive, because that could affect the initial selection.

The bare name DataConstants is probably ambiguous now. Another settings action file gets a using alias pointing it at JetBrains.UI.Settings.DataConstants, which suggests a second DataConstants type is now visible. In this file it appears at only two sites: the data rule that publishes SelectedUserFriendlySettingsLayers, and OnExecuteRenameInjectedLayer reading SingleSelectedUserInjectedSettingsLayer. Qualifying both as Settings.DataConstants in place is simpler than adding an alias. I need to confirm that Settings resolves to the intended namespace from inside JetBrains.UI.Options.OptionsDialog2.

In OnBackToOptions, the call myActionManager.ExecuteAction<ShowOptionsAction>(null) probably hits more than one overload now, so I will cast the null to IDataContext. The intent stays the same: the action runs with no data context after CloseRequested fires.

Other files in the dialog need similar fixes, such as the grouping events, mount-point flags and BindToContextFlags, and I will handle those separately. To test, I would check four things. The dialog builds. The selected layer's id is published under the ListBoxSelectedLayers rule, and null is published when nothing is selected. Rename finds both the layer id and UidataConstant. Back to options reopens the Options dialog.